The options dialogs need three kinds of input that the dialog builder cannot make today: a labelled drop-down, a named number field with an optional unit after it, and a radio choice that shows a small picture beside a formatted caption. Without these, each dialog that wants them has to hand-build the controls, so spacing, naming and behaviour drift from one dialog to the next. I want all three built the same way as the builder's other rows, so they line up, can be found by name, and act consistently.

The builder already has Row() for horizontal rows, Named() to register a control under a key so its value can be read back, and radio handling that works around IsChecked not clearing sibling radios. What it lacks are the drop-down, number and picture-choice helpers that other dialog code now expects. One call site already passes a name, value, min, max, step and optional unit text into a number helper and then places the unit label itself, so that helper has to match that shape.

For the drop-down I make a row with a fixed-width label (MinWidth 120) and a named ComboBox, and return the box so the caller fills its items; the list contents vary too much to take as a parameter. The number helper names a NumberBox and asks for whole numbers only when the step is exactly 1. Its right margin depends on the unit: 4 when a unit follows, so the label sits close, and 14 when none does, so the next field keeps its gap. The caller then gives the unit label the 14 gap on its right. The choice helper puts the picture and a TextBlock filled with the given inlines inside a radio of the named group, adds the tooltip, and runs the action on Click instead of on the checked state changing. That way setting IsChecked from code does not fire the action, only a user's choice does.

Beyond those call sites, the text inlines need Avalonia.Controls.Documents imported. A test should check that a step of 1 gives a whole-number box and any other step does not. It should also check the margin with and without a unit, that each control can be found by its name, and that clicking a choice runs its action once.